The personnel account-plans service still sits under the old GalvoVan namespaces. It also takes the old BriletroDbContext. The rest of the codebase is being renamed to BeasBusiness, and the data context is being renamed to BeasDbContext. Until this service follows, it will not compile against the renamed context, models, mappings and repository interfaces. It also breaks dependency injection wherever BeasDbContext is registered. The wanted outcome is that the service lives in the BeasBusiness namespace and works against the Beas context. Reading and replacing a person's account plans must behave exactly as before.

Today PersonnelAccountPlansService is declared in GalvoVan.Services.Implementations.Entities.Personnel. It imports GalvoVan.Data, the Personnel mappings and models, and the repository interfaces. Its constructor receives a BriletroDbContext, which it keeps in a field named briletroContext. GetByPersonAsync reads PersonnelAccountPlans untracked, filtered by trimmed PersId and ordered by VonDat. ReplaceAsync first checks that the person exists. It then removes stored rows whose VonDat is not in the incoming set, updates or adds the rest, saves everything in one SaveChangesAsync, and re-reads the result.

The need is purely the rename. The other services, PersonnelService and MonthlyFiguresService, are moving to BeasBusiness namespaces and BeasDbContext at the same time. The project's namespaces are being renamed the same way, so the old GalvoVan using directives will no longer resolve. Another PersonnelAccountPlansService also appears among the related changes, already in file-scoped form and throwing EntityNotFoundException. I should probably check which of the two is actually compiled and registered. I should not merge or reshape them here: this pass is a mechanical rename, and touching logic would mix concerns.

I considered keeping the BriletroDbContext name through a using alias. That would leave a misleading name in place while every sibling service switches to beasContext. Renaming the field to beasContext matches the siblings exactly and keeps future searches consistent. I will swap the four using directives and the namespace to BeasBusiness. I will also change the constructor parameter, the field, and every access through it: Personnel.AnyAsync, PersonnelAccountPlans queries, Remove, Add and SaveChangesAsync.

The behaviour must stay identical. This file still throws KeyNotFoundException for an unknown person, and I leave that as it is. The duplicate from-date check stays the same, and so does the rule that an empty list deletes every plan. The single SaveChangesAsync keeps deletes, updates and inserts atomic. The timestamp and user stamping stay untouched. The comments already describe this, so they need no edits.

Beyond this file, the DI registration and the context class have to agree on BeasDbContext. Any controller or test that references the GalvoVan namespace for this service needs its using updated, and that still needs a look across the project. A test should construct the service with a BeasDbContext, for example an in-memory one. It should confirm that GetByPersonAsync returns rows ordered by VonDat for a padded PersId. It should also check that ReplaceAsync still deletes omitted rows and rejects duplicate from-dates. Finally, it should confirm that an unknown person still raises the same exception type as before.